Two problems with process-load readings. First, if any process exits while a total process usage reading is in progress, the whole reading comes back as 0. The test currently hides this by retrying until it gets a nonzero value. Second, the cached current-process reading keeps reflecting old busy periods for too long. A process that exited during a read should simply be left out. The cached value should follow recent load, averaging the last five readings only.

The total-usage test currently works around the zero-reading problem. It calls BusyInOwnSessions up to 20 times and takes the first nonzero result. That hides the bug instead of proving it is fixed. I want a test that makes the race likely on every run. Inside the read callback I start a short-lived "setsid sleep 0.05" just before calling GetTotalProcessUsage(false), then assert the result is above 2. The helper itself presumably needs to skip a process whose readings fail because it ended, rather than dropping the whole sum. I still need to check how it enumerates processes.

For the cached reading, I build a fresh helper and take one reading while the process is busy. I then take five quiet readings and assert the last is under a tenth of the busy one. With a five-sample window, the busy sample has rolled out by then. With a longer history, it would still pull the average up. The test uses `new PerformanceHelper()` so that no shared singleton history leaks in, so that constructor has to be callable from tests. All of this measures this process's load, which other tests running in parallel would distort. So the class joins a "Performance" collection with parallelization disabled. The setsid call also ties this test to an environment that has it.